The key interceptor RPC server still reaches the main window through the old App.Instance.Window accessor. The rest of the app now reaches that window through App.Instance.Workspace. Both the hotkey callback and the pipe exception handler need to use it, so hotkeys and error reports keep working after the move.

Today the hotkey handler marshals HotKey(id.Value) onto the UI thread with App.Instance.Window.Invoke. It blocks until the call finishes and always replies true. The exception handler picks App.Instance.Window.Workspace, falling back to App.Instance.Window, as the owner for ExceptionReportForm.ShowException. Other callers, such as the API capture path and the update check, are moving from MainForm to App.Instance.Workspace, so this file has to follow. I point the Invoke at App.Instance.Workspace and take the owner from App.Instance.Workspace.Workspace, falling back to App.Instance.Workspace. I add a cast to Form so the null-coalescing operator has one common type, because the inner Workspace property probably has a different declared type. I also add a KeyInterceptorRequest alias for QuateTia.Screenpresso.KeyInterceptorMessage so references to the request type resolve under the new namespace.

The blocking Invoke, the always-true reply, and the rule that only critical errors close the pipes all stay as they are. If App.Instance.Workspace is null when a hotkey arrives, Invoke would throw. That case still needs a look. A test should pin down two things. A hotkey should run HotKey on the workspace's UI thread and return true. An exception should pick the inner workspace as the owner when there is one, and the outer form when there is not.